The Cancel confirmation in frmIMP_AreaMatch still uses the old message-box enum names, infoMsg for the icon and MsgResultYes for the result. The message-box enums now use single canonical names. This form should use them, as the other wizard forms do, so it compiles and keeps its behaviour.

Today the Cancel handler in frmIMP_AreaMatch calls AppGeneral.ShowMsg with Confirm_to_exit. It passes Msg_IconType.infoMsg and Msg_ButtonType.YesNoCancel, and closes the selected tab through RemoveTabPage only when the result equals Msg_Buttons.MsgResultYes. Many forms spell these members their own way: DIMSG_INFO, Icon_Asterisk, Msg_Information, Info for the icon, and MsgResultYes, btnYes, Button_Yes, DIMSGBTN_YES, Button1 for the result. The DI5_MessageBox enums are settling on Information and Yes across frmDC_Preview, frmIMP_Process, frmDT_Indicator and others, so the local names here will probably stop resolving.

I swap in Msg_IconType.Information and Msg_Buttons.Yes. YesNoCancel already matches the shared name, and I leave the button set as it is rather than narrowing it to YesNo. Yes must stay the only answer that closes the tab; No and Cancel leave it open. A test should check that answer and that Information renders the same icon infoMsg did. Other forms still using old names need a look.